The names in the MultiLanguage translation helper don't match what they hold. The field named AppExePath holds the folder of the executing assembly, not the application's executable path. The local named type in GetTranslatedStr holds an XML element name. I want both renamed to say what they really contain, so readers stop misreading where the Language folder is resolved. Behaviour must stay exactly the same.

The static field AppExePath is set from Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location. That is the directory of the assembly that holds this code, and its own doc comment says the Language folder is resolved next to this assembly. The name suggests the host executable's path, which is a different thing whenever this code lives in a library loaded from elsewhere. I'll rename it AssemblyFolder and update its one use, where the "\\Language\\" path is built. The lookup order stays as it is. In GetTranslatedStr the local type holds qdata.ToString(). The comment there explains that this string is used as the XML element name passed to LangXElement.Element. So elementName fits better, and "type" collides in meaning with the enum type itself.

These are pure renames of a private static field and a local, so nothing outside the class should depend on them. It's still worth a quick search for any reflection or other reference to AppExePath. No logic changes: the null checks on Element and Value, the fallback to an empty string, and the catch block all stay put. A test only needs to confirm that translations still load from the Language folder next to the assembly, and that a missing key still returns an empty string.